A run designer currently does nothing. Clicking an annotation object in run mode never raises the Run event, and every pointer press, move and release is left unhandled. As a result, applications cannot react when a user activates an object, for example to follow a link. I want a left-button press on the object to start a run, with handlers able to veto it. Moves while the button is held should report progress. A release over the object should complete the run. Releasing elsewhere, or calling Cancel mid-run, should report a cancelled run.

Today the run designer is inert. Its constructor does not pass the automation control, container and object on to the base designer, so nothing in the base is set up from them. StartWorking, Working and EndWorking all return false. OnRun has an empty body, so the Run event is never raised even if someone subscribes. OnPointerDown, OnPointerMove and OnPointerUp all return false, and Cancel is empty. No interaction can ever produce a Start, Working, End or Canceled notification. The first fix is to chain the constructor to the base with the same three arguments, because the hit test and the event arguments need TargetObject and AutomationControl.

I treat a run as lasting from a left-button press on the object until the release. The base already tracks IsMouseLeftButtonDown, so I use it as the "run in progress" flag rather than adding a separate field. OnPointerDown ignores anything but the left button and presses that miss the object. For a press that hits, it asks StartWorking. Only if that succeeds does it set the flag and return true. A vetoed start therefore returns false and leaves the press for other handlers. OnPointerMove does nothing unless the flag is set; otherwise it calls Working and claims the event. OnPointerUp ignores non-left buttons and releases with no run under way. A release off the object turns into Cancel. A release on the object clears the flag and returns EndWorking's result.

The three virtuals now carry the event traffic. StartWorking raises Run with status Start and returns the inverse of the handler's Cancel. This is how a subscriber vetoes a run. Working raises Run with status Working in the same way. EndWorking raises End and then calls End() to close the designer. OnRun simply invokes Run if anyone is listening. That probably relies on Run being a field-like event on this class, which still needs a look. I keep this logic in the virtuals rather than inlining it in the pointer handlers, because the docs say custom designers override them. A derived designer can then replace or extend each stage and still get the event by calling base.

For hitting, I add a private helper that calls TargetObject.HitTest with HitTestBuffer divided by AutomationControl.Scale. The buffer is meant in screen pixels, and the object lives in container units, so the tolerance has to shrink as the view zooms in. This matches the other designers, where GetScale now returns AutomationControl.Scale.

Cancel must stay quiet when no run is going. That matters because hosts may call it freely, and because OnPointerUp routes an off-object release through it. When a run is going, Cancel clears the flag before raising Run with Canceled and calling End(). If a handler calls Cancel again from inside the event, it returns early instead of firing twice. A release with a non-left button during a run is not treated as the end.

Tests should pin down several things. A left press on the object, a move and a release on the object produce Start, Working and End in that order, and the designer ends. The same sequence with a release off the object produces Start, Working then Canceled. A handler setting Cancel on Start makes the press return false and suppresses later Working events. Right-button presses and misses raise nothing. Cancel with no active run raises nothing. A hit just inside the pixel buffer should register at different zoom scales.